Every sheet generator cleans the project name and address for its title block through a helper named `IsDefaultRoomName`. That name reads like a yes/no check about rooms, but the helper returns text. The helper needs a name that says it prepares project information, so that people reading or extending the title block code are not misled.

Right now every sheet builder passes `doc.ProjectInformation?.Name` and `?.Address` through `ElevacionesCommand.IsDefaultRoomName`. Each one puts the result into a string such as `proyecto`, `direccion`, `empresa`, `ruta`, `p` or `q`, or passes it straight to `LaminaVolumetria.DrawTitleBlock`. The name suggests a boolean test on room names, yet the callers treat its result as title-block text. Some comments even say the fields "go through IsDefaultRoomName", which only adds to the confusion. A plain rename to `CleanProjectInfo` fixes the reading without touching behaviour. Adding a second wrapper would leave the misleading name in use.

I still need to rename the definition in `ElevacionesCommand`. I also need to check whether anything calls it with real room names. If something does, that caller probably needs its own helper rather than this renamed one. Every call site has to move together, including the ones in other files and the comments that mention the old name. A test should check that title-block fields, including those built from a null `ProjectInformation`, come out the same after the rename.